Workflow nodes currently have to list their successors explicitly. When a node's Target is empty, the next-step picker offers nothing, so a flow whose steps rely on plain ordering cannot move forward or finish. Going back has the same gap: if no node names the current one in its Target, there is no step to return to. Nodes with an empty Target should advance to the next step of the same flow in order, and the last step should end the flow. Going back should fall back to the previous step. The mail "save as" helper should also accept the id as the client sends it.

Today NextNode reads the Target field of the given node and returns the rows whose Code appears in that comma list. An empty Target yields an empty list. BackNode returns rows of the same code length whose Target contains this node, and nothing otherwise. So a flow is only walkable if every node spells out its successors. The end of the flow, code 9999, only turns up if it exists as a row. I think it probably does not, so a Target of "9999" leads to no choice at all.

For the forward direction I will read Target and OrderNo together with GetFields, so one lookup serves both cases. With a non-empty Target the existing CHARINDEX query stays. With an empty Target I take the single next node by OrderNo, among codes that share the node's first four characters, are longer than four characters and have Censor = 1. The four-character code is the flow itself, so it is excluded. I add the end row, 9999 with the name "*传阅【流程结束】", in two cases. One is when the Target list names 9999. The other is when Target is empty and no later node exists. That way the caller always sees how to close the flow. I keep a prefix match rather than the old equal-length test, because it ties the fallback to the current flow and not to whatever sibling happens to share a code length.

For the backward direction I first look for nodes in the same flow whose Target lists this node, matched by the same prefix. If none exist, I fall back to the node just before it by OrderNo, descending. When the node is 9999 the prefix is empty, since 9999 is not tied to one flow. The OrderNo subquery then depends on a 9999 row existing, and that is worth checking. Codes shorter than four characters go through Math.Min, so Substring does not throw. The OrderNo comparison in NextNode uses a quoted literal, so it is a string comparison. That works as long as OrderNo values sort consistently as text. I will confirm this against existing data. A missing row in NextNode makes Target empty and OrderNo blank, which simply picks the first node of the prefix.

SaveAs changes to take the id as a string and parse it, which matches how the web methods receive ids from the client. Every caller that passes an int has to be updated. A malformed id will now throw in int.Parse, and that seems acceptable for a bad request.

Tests should cover NextNode with an explicit Target list, kept in OrderNo order. They should check that the end row is appended when the list includes 9999. With an empty Target, NextNode should return exactly one next node that has Censor = 1, and the last node should return only the end row. BackNode should return the explicit predecessors when some node's Target names the node, and otherwise the single previous node by OrderNo. SaveAs should copy the right row when given a numeric string.